The platform entity classes have many properties that can be set but not read back, such as rsv_flag, bsy and qrzt on the lookup record. Any caller that tries to read them gets a compile error. Make these properties readable. The entities should also live under the Entities.PlatFormEntities namespace so they group with the rest of the Entities code.

Today rsv_flag, bsy and qrzt on this lookup record each have only a setter. The value lands in a private backing field, and nothing outside the class can get it back. The comments say this outright. The other platform entities follow the same pattern: Yhlx, Cpname and Bkname on the platform entity, the skin images, ExportFileAddress and FollowSystemBoot. Code that needs these values cannot compile a read. The simplest fix is a plain getter that returns the existing backing field. I won't turn them into auto-properties, because the private fields may be used inside the classes. I'll keep the setters exactly as they are, so existing writers don't notice any change.

I'm moving the namespace from PlatFormEntities to Entities.PlatFormEntities across these files in the same step. Every file that imports the old namespace probably needs its using directive updated, so I still need to search the project for them. I'll also delete the "write-only" comments, since they would now be false. A test should set each of the three properties, read it back and get the same value. It should also check that an unset qrzt reads as whatever the field starts at.